Several pages pass the snackbar duration to `CrossXSnack.Current.ShowMessage` as `Convert.ToInt32(Math.Round(4.0))`. It rounds a literal 4.0 and converts it back to an integer, which only ever yields 4. The roundabout expression makes the notification calls hard to read and suggests some computed or fractional duration is involved when it isn't. The duration should be written as the plain integer it is, everywhere it occurs, and the snackbar behaviour should stay exactly the same.

Today every snackbar call in this page goes through `Convert.ToInt32(Math.Round(4.0))` for its duration argument. That covers the machine-alert message shown when the response fails or the status content contains "error", and the success and error messages after parametrizing alarms, including in `UpdateAlertsSprayerParams`. `Math.Round(4.0)` is 4.0, and converting it gives the int 4. The expression is a constant dressed up as a calculation, with no variable input, so no rounding edge case can change the result. It probably came from a duration that was once a double. I'll replace it with the literal `4` and keep the remaining `null, null` arguments as they are.

I considered pulling the value into a shared named constant. But the request is only to simplify the expression, and a literal 4 is as clear as a named constant here. The same pattern shows up in other pages: the notification-params page that uses the two-argument `ShowMessage` overload with `Localization.GetString`, and another page that assigns the result to `msgUser`. All of them should change together so no copy of the old expression stays behind. It's worth a quick search for any other `Math.Round(4.0)` occurrences. There's no behaviour to pin with a new test. At most, a check that the alert snackbar still appears for about the same time on a failed response confirms nothing changed.